Closing a term loan agency now goes through close requests that wait for approval at each workflow level. The agency screens still read the close state from a column on the agency record, so they do not show the real state of a close. The approval and single-agency views should report the status of the agency's latest close request, so a returned close followed by a new request shows the new one. Once the last approval closes an agency, it should drop out of the agency code pick list. An agency with no close request should show no close status.

Today `AgencyColumns` reads `a.closestatus` straight from `termloanagencies`. `GetAllAgencycodes` offers only agencies that are `'Active'` and have a null `closestatus`. Close requests now live in `closerequests`, keyed by `closingfor = 'TermLoanAgency'` and `recordcode` equal to the agency's `agencyid`. The final approval sets the agency's own `status` to `'Closed'`. So the stored column no longer reflects anything, and the close status has to come from the requests.

I'll replace the column with a correlated subquery. It takes the status of the latest request for the agency, ordered by `closeid` descending with `limit 1`. That way a returned request that was later resubmitted reports the newer row. An agency with no request gets null, as before. I'm not joining `closerequests` directly, because several requests per agency would multiply the agency rows. For the code list, `status = 'Active'` alone is enough once closing flips `status` to `'Closed'`. A pending close doesn't hide the agency, which matches the record staying open until the last approval. I keep `agencystatus` and `agencyaprstatus` as aliases of `a.status`, so the grid can show "Closed" in both places.

`createdby` moves ahead of the subquery in the select list. `GetApprovalTLAgency` and `GetApproveTLAgencyCodebyid` inject `moid` by string replacement on the column text. I'll anchor that replacement on "a.createdby," including its comma, so `moid` lands right after it inside the list and the commas stay balanced. Other readers of `closestatus` on `termloanagencies` probably exist elsewhere and still need a look.

A test should run the full flow. Create an agency, submit a close, approve it at each level, then check that the agency grid shows Closed for both status columns. It should also check that a close left waiting keeps the agency in the code list, and that after a return and a new request the latest status is what's reported.